The EEPROM serialization code carries clutter that hides what it does. Each product-type branch creates an object and then throws it away on the next line. Strings get converted to strings. A local variable is never used. Two statements share one line in the map builder. Related code nearby has the same problems: casts that do nothing, unused locals in a progress handler, and a size variable whose name says "reported" when it holds the host data length. I want this tidied so the code reads truthfully. Byte output, progress reporting and size-mismatch checks must behave exactly as they do now.

In the deserialize path, each branch for PressureProduct, G5EepromModel, G5DualProduct, V3PressureProduct and F4PressureProduct builds a fresh instance with new and then overwrites it with formatter.Deserialize(stream) as the same type. The allocation only runs a constructor whose result is discarded. The serialize path does the same thing with XDocument: it creates an empty document and then replaces it with XDocument.Load("temp.xml"). I'll declare and assign in one step in all of these places. If the cast fails, `as` still yields null, and the previous code also ended with null because the overwrite happened anyway. So output is unchanged, unless one of those constructors has side effects. That is probably not the case for model classes, but it still needs a quick look.

BuildEepromMap assigns globalXe from xdoc.Root and never uses it. The foreach over controlUse also sits on the same line as the declaration, which makes the loop easy to miss. I'll drop the variable and split the line. The calls to .Value.ToString() on XAttribute return the string it already is. Removing them in the ControlType comparison and in AddRangeToByteArray changes nothing. A null attribute would throw a NullReferenceException on .Value either way, before ToString could matter. In the String branch, outData is set to null and then immediately assigned from Encoding.ASCII.GetBytes. I'll collapse that too. The Array.Resize to stringlength stays exactly as it is, so padding and truncation of strings are unaffected.

The same kind of cleanup applies in the accessor that writes to the EEPROM. The local reportedEepromSize is set from EEPromList.Count, which is the host's data, not the device's. That sits right next to eePromReportedSize, which really is the device value, and the two are compared in the mismatch check. It is easy to misread which is which. Renaming the local to hostDataSize makes the comparison and the "Device: … Host Data: …" exception message line up. The (int) casts on e.EEPROMSize look redundant. I'll drop them only if EEPROMSize is already an int, which I need to confirm in the event args before removing them. In the percent calculation, the float cast on the divisor can go: the numerator is already float, so int-to-float promotion gives the same division.

In the firmware update form's worker_ProgressChanged, the UserState is cast to FirmwareUpdateOperation and then ignored, and the percentage is copied into a local for no reason. I'll assign e.ProgressPercentage to prgDownloadApp.Value directly. Removing the cast also removes a possible InvalidCastException if UserState were ever something else. I don't think that path is relied on, but it is the one observable difference in this work.

I'm deliberately not restructuring the five nearly identical type branches into a generic helper, even though the repetition invites it. That would be a behavioral refactor with its own risks. The goal here is only to make each branch say what it does.

For tests, I'd serialize a known instance of each product type and check that the byte stream from BuildEepromMap is identical to before. I'd include a String-typed element shorter and longer than its stringlength. I'd round-trip deserialization and confirm that a mismatched type still yields null. On the write side, the percent sequence and the mismatch exception text should stay the same for a given host data size and device-reported size.